Phone numbers entered in domestic form with a leading trunk 0 fail validation because the length check counts the 0. Grouped formatting can also produce a misleading result when the dial code is not recognised. Validation should accept such numbers, and formatting should leave unrecognised numbers readable and uncorrupted.

In the validation path, the cleaned digit string goes straight into the length check against pattern.MinLength and the country's maximum. Those lengths describe the national number without the domestic trunk 0. So an input like a local number with a leading 0 is one digit too long, or it is measured wrongly, and valid numbers get rejected. I want to drop the trunk zero for the given countryCode just before the length check, so the check compares like with like. I'll rely on StripTrunkZero, which still needs a look to confirm it only strips for countries that use a trunk prefix.

In the formatter, when the dial code is unknown the parts probably carry a fallback dial code. Grouping lNational under that code would produce a wrong-looking result. I'll guard on lParts.International matching "+" plus DialCode plus lNational, and return lInternational unchanged otherwise. Tests should cover three cases: a trunk-zero number validating, the same number without the zero still validating, and an unknown dial code returning the plain international string.